The playing deck can currently be trimmed down to five cards, but a match draws only from that deck and can place up to eight cards. A smaller deck leaves the match unable to finish. Deck removal should stop at eight cards and tell the player why.

When a card is removed from the playing deck, the menu manager sums the counts in `cardGameManager.cardsInPlayingDeck`. If that total is 5 or less, it shows "The playing deck needs at least 5 cards." and returns, so the deck bottoms out at five. The comment ties that floor to the five-card hand dealt in `StartNewGame`. That is the wrong limit. My reading of the hand refill in CardGameManager is that a match places up to eight cards, all drawn from the playing deck, so a deck of five to seven can't end a match. I still want to recheck that count before fixing the number.

Raising the bound to `deckSize <= 8` keeps the existing guard-before-removal shape. The deck can sit at exactly eight but never go below it. The alert text, the comment and the card-game test all have to move to eight. The test should start from nine cards, try two removals, and expect eight cards plus the new alert message.